The in-memory search filter that narrows the current table by a query key builds its escaped pattern again for every field of every row. The key never changes while the rows are scanned. The filter should compute the plain-text pattern once per search and reuse it. Matching results must stay exactly the same.

Today the filter clones nowDt into newDt and walks the rows with a while loop over ini. It checks order_number, then company, then info, then remark, and each check calls Regex.Match with a fresh Regex.Escape(queryKey). A field is tried only when the one before it failed, so a row can cost up to four escapes of the same string. queryKey does not change inside the loop. I'll compute keyPattern once before the loop and pass it to all four matches. The key stays escaped, so it is still matched as plain text and not as a regex.

I'm not building a compiled Regex instance. That would be a bigger change than this cleanup needs. Hoisting keeps the change small and the behaviour identical. The sibling filter that uses dtsource and dtnow gets the same hoist, so the two stay in step. A test should pin that a key with metacharacters such as "." or "(" still matches literally. It should also check that each matching row is added to newDt once, whichever field it matches first.